Code that reads or writes the add-in's per-user settings, including the stored hash of the common profile password, has no shared, public definition of where that data lives in the registry. I want one place that every part of the add-in can reference, so they cannot drift apart.

Session currently exposes only its logging events and session state. It says nothing about the HKCU sub-key that holds the add-in's settings, or the value name under it for the common password hash. I put these on Session as public constants rather than in a separate settings class. Session is already the shared entry point, so callers can find them there. The path is relative to HKCU, so it has no hive prefix and no leading backslash. I also import MessageCenter.Classes, which Session probably needs for types that live in that namespace.

Because the values are constants, they are compiled into every caller. Any later change means rebuilding those callers. Each place that now hard-codes the key or value name still needs a look, so it can be switched over. A test should fix both strings exactly, so that settings already stored on users' machines are still found.